Allocating a shared card cage trigger or an external trigger-out gate can hand the same user a second resource when that user already owns the other one. Each user should get at most one trigger and one gate, so a returning user keeps what they hold and the other resource stays free for someone else.

In the trigger allocation, the first check grants TRIG_1 when m_Trig1UserName is empty or already equals userName. Suppose a user was earlier given TRIG_2 and TRIG_1 has since been freed. When that user asks again, the empty-name branch matches first and records them as owner of TRIG_1 as well. The same pattern exists in the gate allocation with m_GateArmUserName, GATE_ARM and m_GateTrigUserName. I tighten only the empty-slot branch: it now also requires that the other slot is not held by userName. The "already mine" branch stays as it is. That lets the later branches return what the user already holds.

I could reorder the checks or scan both slots for the user first. A single extra condition keeps the existing branch order and is the smallest edit, so I prefer it. The branches after TRIG_1 and GATE_ARM presumably already handle an owner of the second slot, but I still need to confirm that. Tests should cover these cases. A user holding TRIG_2 with TRIG_1 empty gets TRIG_2 back and leaves TRIG_1 empty. A new user still gets TRIG_1. The same two cases apply to the gates.